The message helper we call to ask the user something never shows anything. Every call returns DialogResult.None right away, so any prompt built on it silently counts as "no answer". We need it to show a real modal message box. It should have the caption, the message, the usual icon and the buttons for the requested style. Any custom button captions the caller passes should replace the standard ones, in order. The requested default button should have focus. Closing the window should behave like a standard message box. This matters now because we want to ask users to reload the hosts file when it changes on disk.

Right now ShowMessage just returns Nothing, which becomes DialogResult.None, and no window ever appears. The nested MessageBoxForm is only half built. Its constructor stores the caller's button texts and the buttons value. LayoutButtons is empty, so the form would have no buttons even if someone showed it, and WndProc passes every message straight through.

I'll build the dialog myself on MessageBoxForm rather than call MessageBox.Show. The standard box can't relabel its buttons, and the caller's strings, like a reload/ignore pair, are the whole point. Hooking a native box, which the class name hints at, would be more fragile than laying out a few WinForms controls. In LayoutButtons I map each MessageBoxButtons value to an ordered list of DialogResults. Each button takes the caller's text at the same index if one exists, and falls back to the standard Chinese label otherwise. A missing or short array is fine because the empty-array fallback and ElementAtOrDefault cover it. The buttons are added in the constructor, before the final ClientSize is known, so I anchor them bottom-right so they follow the resize. Because they are added first, they sit at indexes 0 to n-1 in Controls. That lets MessageBoxDefaultButton divided by 256 pick the button to make the ActiveControl. The icon comes from SystemIcons, indexed from the MessageBoxIcon value divided by 16. The label sizes the client area, with a minimum width.

Closing needs care. A standard box only honours the close button when there is a Cancel choice, or when OK is the only choice. So I intercept WM_CLOSE. If closing is allowed, I set DialogResult to Cancel, or to OK for an OK-only box, which ends ShowDialog. Otherwise I swallow the message, so YesNo and AbortRetryIgnore can't be dismissed without an answer. The form is disposed after ShowDialog returns.

Tests should check a few things. A YesNo box with two custom texts and Button2 as default should show exactly those labels with the second focused. It should ignore a Close and return No when the last button is clicked. An OKCancel box given only one text should show it plus the default Cancel label, and return Cancel on Close. Form1's file-change prompt depends on this returning Yes, so the reload path is worth an end-to-end check too.